The withholding income-tax return form (B) for non-resident enterprises still builds against the old per-form report namespace and the old register VO types. These are being consolidated into a shared report set and a shared deduction-qualification register model. The form needs to compile and behave as before against the consolidated types. The contract-matching lookup that fills the country/region and enterprise name must keep working.

Right now this control imports eTax.Data.Report.DOM.T061005, and its contract lookup loops over the contract registration entries. It matches on hth, fjmqyzwmc, hthxymc and bh. The first entry that matches wins, and the return skips the background query. If the ID number in cell (5,1), once trimmed, has 15 or more characters, the control copies gjhdqszDm into searchLookUpEdit2 and disables it, then fills cell (7,1). The report DOM now lives under ReportSetB. The grid row types have moved to eTax.Data.Register.SB.DeductionQualification as HtbadjxxRow and JnjgfbgclwbRow. On those rows the serial number and country code are the properties Bh and GjhdqszDm rather than the old lowercase fields.

I'll switch the using to ReportSetB and add aliases that map SbkjqysdshtbadjxxGridlbVO and SbJnjgfbgclwbGridGridlbVO to the new row types. Existing references then keep compiling, and I avoid renaming every usage across the partial class files, which get the same aliases. The only edits in the body are the two member accesses whose casing changed. The lowercase hth, fjmqyzwmc and hthxymc still work per the code. The reflection loops in the sibling file copy public fields into DataTable columns. I should check that the new row types still expose those same public field names, or the DataRow indexer throws. A test should confirm that a matching contract fills cell (7,1), and that the country code is set and locked only for IDs of 15 or more characters.